When the new-document email notice is switched on, a comment typed on a document that has just been notified is not saved. The notice goes out when the user moves from one document to another, and after that the comment entered through the comments dialog and posted with Post Changes does not reach the database. Users lose their notes without any sign of it. Notices should still go out once for each new document, and any comment or other edit made on a notified document should be saved like any other change.

Right now SendNewNotices(POGuid) runs at the end of the row-change handler, next to RefreshInfo and ShowPurchaseRecord. That handler fires on every change of row, including the row AddNewRecord adds. So a notice goes out, and SentEmail is written to the Purchase table, at some arbitrary moment after the list has already been filled. The dataset's copy of that row still holds the old SentEmail value. When the user then adds a comment and posts, the update is probably built against stale original values. It likely hits a concurrency mismatch or overwrites the flag, and the comment does not land. I still need to look at how taPurchase's update command is generated to confirm which of those happens.

The fix I want is to stop sending from the row-change path and send at load/refresh time instead, just before taPurchase.Fill. Then the Fill reads back the SentEmail value that SendNewNotices has just written, and every loaded row matches the database. I considered two alternatives the code suggests. One is to keep sending on row change and then patch the in-memory row's SentEmail and accept changes. The other is to refill after each send. Patching the row couples the mailer to the dataset and is easy to get wrong for rows with pending edits. Refilling on every navigation is heavy and would throw away the user's position and unsaved edits. Sending before Fill avoids both problems. I keep passing POGuid so the call behaves the same with respect to the current document.

The behaviour change is that moving between documents no longer sends anything. A notice goes out when the form loads or when the user clicks Refresh. A freshly saved document therefore waits for the next refresh. That seems acceptable, but the existing test has to change to match. NewDocumentNoticeIsSentOnceAfterMove becomes NewDocumentNoticeIsSentOnceOnRefresh. After saving, selecting the other document and clicking rbRefresh should produce exactly one message. A second refresh must not send a duplicate, so the sink should still hold one message addressed to the notice recipient.

I also want a new test for the reported failure. It should create a document with SentEmail = 0 and a MailTo, with every other row marked sent, and turn on the "New PO Email" setting. It then opens the main form and waits for the one notice containing the document number. Next it selects that document, types a comment through frmComments, and posts. Finally it checks that the Comments column in the database holds the typed text. The test must delete the setting in Finally so other tests are not affected.